The auto-scaling script that fits UI to the screen aspect ratio stores its scale factor in a variable called `scaleRate2`. The name suggests a missing first rate and makes readers hunt for one. It should have a plain name while the scaling behaviour stays exactly the same.

UI_AutoScale compares the reference proportion, 576 over 1024, with the current screen's height-to-width ratio and divides the first by the second. It then applies that factor to all three axes, or only to x and z when onlyWidth is set, which leaves y at 1. The only local holding the factor is `scaleRate2`. There is no `scaleRate1`, so the suffix is noise. I'm already renaming numbered and throwaway locals in the ShotDerby code, like `temp`, `ret`, `ratio2` and `distance22`, so this fits the same cleanup.

Renaming it to `scaleRate` is enough. Since it's a local, nothing outside the method can depend on the name, so no other code needs updating. Both branches must use the new name, and the arithmetic and the onlyWidth branching stay untouched. A test would just check that on a 1024×576 screen the scale stays 1 in every component, and that on a taller screen only y stays 1 when onlyWidth is set.